The workbook of the calling cell is exposed on the formula cell context under the name `QuitRequested`. That name says nothing about what the member holds, so address-building code in the CELL/INFO-style functions, such as the "address" branches, is hard to read and easy to misuse. Rename the member across the codebase to `Workbook`, keeping all behaviour the same.

In this address branch, the calling context's `QuitRequested` is compared by reference with `reference.Defaulto`. The result decides whether the bracketed workbook name (`ProgramStart`) goes in front of the address. It is also combined with a comparison of `FreeText` against `FireMethod` to decide whether the sheet name is added. Its `OptionsR1C1` then picks between `CellRefR1C1` and `CellRef`. So the member is plainly the calling workbook, and the name misleads readers. The surrounding comments already talk about "the calling workbook", which makes the mismatch obvious. Several sibling implementations repeat the same pattern through their own context variables, and the sheet-count and sheet-index paths read `SheetCount` and `GetSheetIndex` from it as well.

I rename the context member to `Workbook` rather than adding an alias property, so there is one clear name. That means every use has to switch, including files I don't have open, and the compiler should catch any I miss. The comparisons stay as they are, and the cast-to-object reference equality here keeps the same meaning. The existing tests for CELL("address") should still pass. They need to cover three cases: a same-sheet reference, a different-sheet reference, an external-workbook reference. Each case should be checked in both A1 and R1C1 modes.